The graphics state class used while parsing and writing PDF content has several internal members whose names say nothing about what they do. One holds the clipping path object, another holds the name of the ExtGState resource from the last "gs" operator, one writes pen or brush state changes to a stream, and one returns the font name without its subset prefix. Code that reads these, such as the content parser that builds visual objects, is hard to follow and easy to misuse. I want descriptive names throughout, with behaviour exactly as it is today.

In the content parser, each time a visual object is built (images, form XObjects, inline images, shadings, text and paths), its graphics state gets four values from the current PdfGraphicsState. The clipping path comes from BuildAssistant and the ExtGState resource name comes from ChangeEmulator. The "gs" operator handler sets ChangeEmulator from the name operand, and the clip-path routine assigns the freshly built path to BuildAssistant. So both properties have a clear job, but their names give no hint of it. A reader has to trace back to the graphics state class to learn that one is a PdfPathVisualObject used for clipping and the other is a resource name string.

The cause is naming alone. The graphics state class has a field already called pathVisualObject behind BuildAssistant, and a field changeEmulator behind ChangeEmulator. The same class has two overloads of CloseProject that write pen or brush changes, and SplitWindow, which strips a subset prefix such as "/ABCDEF+Arial" down to "Arial". The doc comments on those methods already describe them accurately, so the names are the only thing out of step.

I plan to rename in place. BuildAssistant becomes PathVisualObject, matching its backing field. ChangeEmulator becomes GraphicsStateName, with the field renamed to graphicsStateName. CloseProject becomes WriteStateChanges, and SplitWindow becomes GetFontNameWithoutSubset. The constructor comment that mentions CloseProject must be updated too. I considered keeping the old members as forwarding aliases, but these are all internal, so there are no outside callers to protect. Two names for one value would only prolong the confusion. A straight rename keeps one name per concept and lets the compiler find every use.

Beyond this parser file, the other callers have to move as well. The drawing routines call CloseProject on the top of the graphics state stack for pens and brushes, and the two text extraction paths call SplitWindow to fill PostScriptFontName. A build will catch any call site I miss. I still need to search for string-based access, such as reflection or serialization by member name, because the compiler would not flag that. Other odd local names in the parser, like the currentUrl parameter that holds a graphics state, are outside this change's scope. I will leave them for a separate pass rather than widen this one.

Behaviour must not shift. The default for the resource name stays the empty string, and the copy constructor still copies the name and shares the path object with the source rather than cloning it. So a saved state and its restore still refer to the same clipping object, and the clip routine's replacement of the path on the current state keeps working exactly as before. Nothing in the graphics state class reads the name, and the constructor comment says so. The rename therefore cannot change any logic inside that class.

A test should pin the observable results rather than the names. After a "gs" operator with a given resource name, following visual objects should carry that name in ExtGStateResourceName. Before any "gs", the value should be empty. After a clipping operation, later objects should have ClippingPath set to that same path object instance. Font names with and without a subset prefix should still come out stripped in text fragments. Pen and brush drawing should emit state changes only when a setting differs from what was last written.